The GeneralVisualFunction_GetNItems wrapper asks the runtime for its native class under the old SI.VisualScripting assembly and namespace. The native metadata now uses BRARARIO.VisualScripting, so the class pointer does not resolve and every field and method lookup after it fails. The wrapper needs to resolve again.

In its static constructor, the GeneralVisualFunction_GetNItems wrapper calls IL2CPP.GetIl2CppClass with "SI.VisualScripting.dll" and "SI.VisualScripting". The result feeds il2cpp_runtime_class_init, and then every field lookup by name, starting with m_execInExecInput. The native side has been renamed to BRARARIO.VisualScripting. With the old names the pointer stays unresolved, and the whole wrapper becomes unusable before any instance exists. The fix is to change the assembly and namespace strings on that one call. The class name, the init order and the field names stay exactly as they are.

This has to match what the sibling wrappers are getting. IExecutableSocket, ISocket, OutputExecSocket, DelegateWrapper and the other GeneralVisualFunction wrappers move to "BRARARIO.VisualScripting.dll". The VisibleFunctions wrappers keep "SolnoRo.dll" and change only the namespace, so I should not copy one pattern blindly. Any remaining SI.VisualScripting references still need a look. A test should check that the class pointer for this type is non-zero after the static constructor runs, and that m_execInExecInput resolves.